In the account-confirmation path, the local holding "Acknowledge received" is called emailDestination, and the user's actual address sits in an opaque OR_STRING3. This reads as if the message were the recipient. The names should match their contents so the SendEmail call is easy to verify.

Right now, after the success result is added to ListeObjetRetour, the code sets emailDestination to the text "Acknowledge received" and OR_STRING3 to clsCompteutilisateur.CU_EMAIL. It then checks that vlpTYPEOPERATION is "0" and that OR_STRING3 contains "@", and calls SendEmail with the user name, emailDestination, OR_STRING3, the password and "HtmlTemplate.html". The values reach SendEmail in an order that is probably correct, message and then address. But a reader checking the call would assume the second argument is the destination, and the opaque name hides which value is the address. So this is a naming problem, not a logic one.

I'll rename the first local to emailMessage and the second to emailDestination, and update both the Contains("@") check and the SendEmail call. The arguments keep their positions, so behaviour doesn't change. I'm not swapping any arguments. I should still confirm SendEmail's parameter order to make sure the new names describe what it really receives. Only these locals are affected. A test would confirm that an operation of type "0" with an address containing "@" still sends to CU_EMAIL with the same message text.